In DocumentScaleWatcher, the handler for EndOpenDocument is named as if it fired at the beginning of an open, and the properties-changed handler has a generic drop-event name. This misleads anyone reading or debugging when scales get applied. Handler names should match the events they handle.

SubscribeDocumentEvents attaches two handlers to Rhino document events. onBeginOpenDoc is wired to EndOpenDocument, and myDropEventHandler to DocumentPropertiesChanged. Both only call ZenviNia.SolviFen.SolviFen.setScales with e.Document. The behaviour is right, since scales need to be set after the document has finished opening. The names are wrong, though. "Begin" suggests the wrong phase, and "drop" hints at drag-and-drop, which is unrelated. I'll rename them to onEndOpenDoc and onDocumentPropertiesChanged so each name matches its event.

The methods are private, so the renames stay inside this class. I still need to check for any unsubscribe code elsewhere in the class that refers to the old names, because it would stop compiling. I won't merge the two bodies into one handler, though one taking DocumentEventArgs could serve both events, since DocumentOpenEventArgs derives from DocumentEventArgs. Nothing changes at runtime. A test, if any, should only confirm that setScales still runs on both events.